The battle tests are named and commented after numbered jobs: the header reads "jobs 21-31", a section divider says "jobs", and the methods are Job21_BattleStart through Job31_InGameMenu. Those numbers refer to a planning list that readers of the tests may not have. A failing test named Job28_Fight says almost nothing about what broke. Each test should instead say in its name what feature it covers and what behaviour it checks, so the suite reads as a specification of the battle on its own. The test bodies should keep checking exactly what they check now.

Today BattleTests drives the battle through the host. It loads the level, plays clicks on slots and board buttons, and asserts on HUD labels, sprite names and active objects. The tests are sound, but they are identified only by job numbers. The class comment says "jobs 21-31", a divider reads "---- jobs ----", and each Fact is called JobNN_Something. The short suffix, such as Fight or Camera, hints at the area but not at the behaviour being pinned. To learn that Job22_Build checks that the first click describes, the second builds, and a tap on the built slot opens the upgrade board, I have to read the whole body.

Rather than add XML doc comments or a [Fact(DisplayName=...)] next to the old names, I will rename the methods. A name is what shows up in test output and failure reports, so that is where the meaning has to live. I will use a Feature_Behaviour_Behaviour shape, such as Sell_SecondClickRefundsAndFreesTheSlot_RootBuildingCannotBeSold or Camera_ZoomAndPanStayWithinLimits_OpenBoardFollows. Each name has to match what its body actually asserts, so I will read every test before naming it. Job29_WinOrLose, for example, builds a tower and plays to victory. I will name it after victory saving stars and opening the next map rather than keep "or lose". Job21 becomes BattleStart_HudShowsGoldLivesAndWaves_FirstWaveArrives. The class comment drops the job range, and the divider becomes "features".

While I am in Build I will fold the temporary fill variable into the InRange assertion. It is used once, so inlining it keeps the same 0.3 to 0.8 bounds on the BuildBar fill and changes no behaviour.

This cannot stand alone in one file. MetaTests, AccountTests and the host file carry the same job and document references, such as "Jobs 10-19", "JOBS.md 1-9, 20" and "DESIGN.md section 7". Those headers and method names get the same treatment, so the suite is consistent and no comment points at a list a reader may not have. In the same sweep I am taking a few small clean-ups in neighbouring files. MetaTests writes the session key through HTTP.BRAROLIN instead of the literal "brarolin". In G, the Start parameter serverData shadows the static field of the same name, so I rename the field to serverDataFile. MenuSceneBuilder inlines a few single-use locals. The use of HTTP.BRAROLIN in the tests assumes that constant exists and holds the same key, which is worth a quick check.

One edge case is anything that filters tests by name. A CI filter, a script running "Job2*", or notes citing a method name would silently match nothing after the rename. I still need to search the project for such references. Xunit discovers Facts by attribute, so the renames do not affect discovery itself.

There is no new behaviour to test. What counts is that every renamed test still compiles, still runs, and still passes with identical assertions. The only assertions that change form are the inlined fill check, which keeps the same bounds, and the inlined saved-data check in MetaTests, which reads the same key. A full run of BattleTests, MetaTests and AccountTests should show the same count of passing tests as before, under the new names.